When the report's From or To box holds something that is not a whole number, such as letters or a decimal, the report crashes with an unhandled exception. Instead it should stop cleanly, show a short "Invalid Data" message in the user's language, and restore the normal cursor.

Right now the report handler fills fx and tx by calling int.Parse on Fx.Text and Tx.Text whenever the box is not empty. Any text that is not an integer makes int.Parse throw a FormatException. Text beyond the int range throws an OverflowException. Either one escapes the handler. The cursor was probably set to a wait cursor earlier in the method, and it stays that way. Empty boxes are already fine and leave the value at 0.

I'll keep the rule that an empty box means 0. Each non-empty box goes through int.TryParse, and the fx and tx declarations stay above that check so both are in scope. If either parse fails, I set Cursor back to Cursors.Default, show "بيانات غير صحيحة" or "Invalid Data" depending on App.Lang, and return before the checkbox flags and the rest of the report run. I'm choosing TryParse over a try/catch because it deals with format and overflow alike without exception flow. Tests should cover letters, a decimal, an out-of-range number, one empty box with one valid box, and both boxes valid, and each time check that the cursor is back to normal.